The RoboFax console tests each carry their own copy of the same setup. The configuration tests and the database page tests each have a private helper that starts the console and switches to a given page before clicking. Two tests open a throwaway loopback listener by hand just to get an unused port: the failing-test-email case and the WCF dispatcher round trip. These copies are already drifting apart; only one of the two page helpers enables the page. I want the tests to share one way to open the console on a page and one way to get an unused port, so that later tests start the same way.

Right now ConfigurationTests has a private Start that calls Ui.Start with the files to keep and sets radPageView1's SelectedPage to radPageViewPage2. It does this because the page's buttons only click while the page is shown. DatabasePageTests has its own private Start that does the same for radPageViewPage3, but it also sets the page's Enabled to true first, since the console leaves the database page disabled. Two helpers do nearly the same job and differ in one step, and every new page test would add a third copy.

The port handling has the same problem. TestEmailThatTheServerDoesNotTakeReportsTheFailure starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it. The result is a port nobody listens on, so the SMTP send fails. The dispatcher test builds the same listener to pick a port for its ServiceHost address. Each file imports System.Net and System.Net.Sockets only for those few lines.

I'll move both into the shared Ui class, which already holds Start, Get and the message-box helpers. FreePort will do the loopback-listener dance and return the number. StartOn will take the page name plus the keepFiles params, call Start, look up the page, and select it in radPageView1. For the page's Enabled flag I'll take the DatabasePageTests behaviour and always set it to true before selecting. That makes one helper correct for both pages. Setting Enabled on the configuration page should be harmless, because that page's buttons already click once it is shown. Keeping two overloads, one that enables and one that doesn't, would bring back the split I'm trying to remove. Putting the enabling in the caller would leave every database test to remember it.

The page name stays a plain string argument rather than a per-page wrapper such as StartOnConfiguration. The tests already name controls by string through Ui.Get, and a wrapper per page would multiply helpers again. The keepFiles argument keeps its position after the page so that calls like StartOn("radPageViewPage2", "Configuration.config") still read like the old Start("Configuration.config").

One caveat carries over unchanged: FreePort stops the listener before returning, so another process could take that port in the gap. The old inline code had the same window and the tests have lived with it. Within a single run the odds are low, and the failing-email test only needs nothing answering on that port.

After the move I'll delete both private Start helpers and every inline listener block, and drop the System.Net and System.Net.Sockets usings from ConfigurationTests and the dispatcher test file. Ui refers to TcpListener, IPAddress and IPEndPoint by their full names so that its own usings don't grow. Every call site becomes Ui.StartOn with the matching page. That covers the save/reload tests, the port and sender validation test, the three test-email tests, and all the DatabasePageTests. No new test is needed, because the existing ones exercise the helpers. The thing to confirm is that the configuration tests still pass now that their page is also enabled, and that the database tests still reach their buttons. The failing-email test should still see its two messages, and the dispatcher test should still bind to a free address.